The collector simulator misbehaves in several corners. A range with a zero step such as "5-10/0" hangs sequence parsing. A field whose range yields no values still produces an empty sequence field. When a ramp step is split into several slices, later slices overshoot the intended values. The first memory reading returns a stale zero instead of a real sample. Each should behave sensibly so simulated runs stay correct and don't stall.

The range loop advances with n += step, so a step of 0 never reaches maximum and spins forever. I guard the loop condition with step > 0, which also covers negative steps, so such a range adds nothing, just like a range whose minimum is above its maximum. That can leave a field with an empty sequence, and the mapping loop would still build a Sequence.Field for it. I skip mappings whose value list has no entries rather than emit an empty field. For the ramp, elapsedFraction is measured from stepStart over windowDuration. Each slice probably ramps from the value it starts at, though, so the fraction has to be of the time left in the step: (sliceEnd - sliceStart) over (stepEnd - sliceStart). With a 3,600 s step from 0 to 100, a first slice ending at 1,800 s then gives half and reaches 50, and the next slice covers the rest and reaches 100, which matches the comment.

The memory cache starts its stamp at long.MinValue, but now minus long.MinValue overflows to a negative number, which is below MemorySampleTtlMs. The first call then returns the cached sample instead of taking one. I read the stamp once and treat long.MinValue as "no sample yet". Tests should check that a zero step ends and adds nothing, that an empty field is left out, that two slices end at 50 and then 100, and that the first memory call samples fresh.